The daily task code is hard to read. Its due-time property is just called `Time`, which says nothing about what it holds and is easily confused with Unity's `Time` class. `CheckTime` works with a vague `diff` value, and several getters cast values to `int` that look like they are already whole numbers. I want the daily task code to say plainly what each value means, with the same behaviour as today: when the next task is due, how far past due it is, and no casts that do nothing. Callers that read the due time need to use the new name.

The daily task preferences class wraps fields on `GameSettings.Instance.data.dailyTask`. `CurrentMeters`, `GeneratedMeters` and `RewardIndex` each return their field through an `(int)` cast. `Time` returns the stored `time` field, and `RemainingTime` subtracts `DateTime.UtcNow` from it. `CheckTime` stores `UtcNow` in a local, computes `diff` as the whole seconds from the due time to now, and, if `diff > 0`, moves the due time back to the last `waitTime`-hour mark before now. The method that sets up the next task adds `(int)waitTime * 60` minutes. None of this is wrong. The names and casts just hide the intent.

`Time` is the worst of these names. It is really the moment the next task becomes available. Inside a Unity class, a reader can easily take a bare `Time` for `UnityEngine.Time`. I'll rename it to `NextTaskTime` and rename `diff` to `secondsPastDue`, which makes the sign convention clear: positive means the task is overdue. I'll also drop the `currentTime` local, since it is used only once there.

For the casts: the modulo in `CheckTime` already uses `waitTime * 3600` with no cast, so `waitTime` is probably an integer. The dailyTask fields are probably ints as well. I still need to check those types before removing the casts. If any of them were float or long, removing the cast would either break the build or change the rounding. I'll keep the rest of the behaviour exactly as it is. The check stays strictly `> 0`, so a task due this very second is left alone. The past-due time is still pushed back by the remainder, not moved into the future, so an available task stays available.

Every caller of the old `Time` property has to move to `NextTaskTime`, and I still need to search the project for those. The same naming cleanup is going into `GameSettings`, `AchievementsPreferences` and `CarPreferences`. A test should cover three things. First, if `NextTaskTime` is in the future, `CheckTime` leaves it unchanged. Second, if it is past due by more than one period, it ends up still in the past and less than one period behind `UtcNow`. Third, setting up the next task puts `NextTaskTime` about `waitTime` hours ahead.